Many helper methods across the library store a result in a throwaway local and return it on the very next line: the latest-mark lookup, the checkout-record query, and the GetFileMainInfo and FileVersionInfo posts. Other files have the same leftover locals, a stray double semicolon, and a few unused variables. The noise makes these small wrappers harder to read and trips analyzer warnings. I want them tidied so each simply returns its value, with behaviour left exactly as it is.

In this file, a few methods build a value and then return it immediately. One queries LiteDB for the latest record matching a path and user, ordered by MarkTime descending, and takes FirstOrDefault. Another lists checkout records for a user and file, newest CheckOutTime first. Two wrappers post to "/file/GetFileMainInfo" and "/File/FileVersionInfo" and block on .Result. None of the locals record, res, result or records is used for anything else, so I fold each into a direct return. The other files get the same cleanup of list, md and result locals. I also drop an unused comboBox cast, an unused splitword alias that I inline as text, the double semicolons, and unused config locals in FileOpen_Click and probably its neighbour, which still needs a look.

The main thing to check is that nothing changes in what runs or when. The LiteDB queries still execute inside their using block, because FirstOrDefault and ToList materialize the results before the database is disposed, so returning the expression directly is safe. The .Result calls still block exactly as they did. The awaited FTP calls keep their await, and I don't turn them into a plain Task return, because that would change how exceptions surface and how cts.Token cancellation is observed. I'm leaving the comments about ordering and blocking in place. No new tests are needed, though a build with no new warnings and the existing query-ordering behaviour should confirm it.